Battle phases can hang when the server replies to a command without any result data. In most battle states (player wait, chance wait, reconnect, start, sync turn, win, and the last-battle states), such a reply is logged as "CommandResultNoData" but stays in the command queue. It is hit again every frame, and the replies behind it are never handled. Only the player phase drops these replies and moves on. All phases should behave the same way: discard a data-less reply, keep handling the rest of the queue, and let the battle continue.

Each battle state's update walks `Work.commandStackList`. When an entry has a null `mCommandResultData`, it logs "CommandResultNoData" and returns immediately. The entry is not removed, so it is the same entry met on the next frame, and the one after that. Every later entry in the queue is stuck behind it, and the phase never advances. This happens in BattleStatePlayerChanceWait, BattleStatePlayerWait, BattleStateReConnect, BattleStateStart, BattleStateSyncTurn and BattleStateWin, as well as LastBattleStatePlayerWait, LastBattleStateSyncTurn and LastBattleStateBossWait. BattleStatePlayer already handles the case differently: it removes the entry and continues. Its comment even calls itself the exception.

I could keep the return and remove the entry first. That would clear the jam, but any valid replies queued alongside it would wait an extra frame. Matching BattleStatePlayer is simpler and consistent. The fix is to call `Work.commandStackList.Remove(stack)` and then `continue`, so the rest of the queue is handled in the same pass. Afterward, the comment in BattleStatePlayer should describe the shared behaviour instead of calling itself the exception. The comments on the other states should be updated the same way.

Removing while looping is only safe if the loop tolerates it. BattleStatePlayer counts an index down from `Count - 1`, so removing the current element is harmless there. I still need to check that each of the other states loops the same way. A foreach over the list would throw once the list is modified during the loop. A forward index loop would skip the next entry. The same review turned up a related leak in LastBattleStateBossWait. In the "boss_battle.GetBossAction" case, when `vd_state == 2` the code hands over to `lastBattleStateWin` and returns without removing the entry. The win state would probably see that reply again, so it should be removed before the return as well.

A test should queue a null-data reply next to a valid reply in each affected state and run one update. It should check that the warning is logged, that the null entry is gone from the queue, and that the valid reply was handled in that same update. For the boss wait, it should check that the GetBossAction reply with `vd_state == 2` is no longer queued once the win state is enabled.